When the installed build's version equals the version the server reports, the login flow still sends the player to the update page. Players already on the current release get an unneeded update prompt. An update should be offered only when the server's version is strictly newer.

Right now LoginPanelManager builds a Version from DeviceHelper.getVersionCode() and another from the "version" field of the server JSON. It hands back the update URL whenever localVer <= cloudVer. So with local 1.2.0 and cloud 1.2.0 the player is sent to update, even though nothing newer exists. The comment above that check says the same thing, so the behaviour is written down. It is still wrong for anyone who has already installed the current release. The fix is to make the comparison strict, localVer < cloudVer, so that equal versions fall to the else branch, which returns string.Empty.

The comment also has to describe the new rule. The else-branch log message currently says "localVer > cloudVer", which will be inaccurate once equal versions land there, so it should read ">=". I want a test that pins down three cases: equal versions return an empty string, a lower local version returns the URL when "url" is present, and a higher local version returns empty. Version also treats missing components specially, so "1.2" and "1.2.0" are not equal. That probably deserves a test case too.